Gameplay code has no way to ask the camera to focus on a particular object in the world and later hand control back. Some systems need to draw the player's attention to a specific transform, and then release that focus once it is no longer needed.

This service is a hub of reactive Subjects that gameplay systems publish to and others subscribe to, such as BuildingFinished, OnHubLeveledUp and OnBlightCystSpawned. Nothing in it carries a "look at this" signal today, so a system that wants the view on a given object would have to reach straight into the camera code. I'm keeping to the existing pattern: a pair of Subject<Transform> streams, one for requesting focus and one for releasing it. Each is declared in the interface and built eagerly in the implementation, like the others. Passing the Transform on release lets the listener check that the release matches the current request. That matters if two requesters overlap, so a stale release doesn't drop a newer focus.

The camera side, and whichever systems fire these, still has to subscribe and publish. I'll have to review those call sites and make sure subscriptions are disposed. A test should pin down that a request moves focus to the given transform. It should also check that releasing a different transform leaves the current focus in place, and that releasing the current one restores normal control.